The truncation helper misbehaves in two ways. It sometimes leaves text untruncated that overflows once the canvas is scaled. It also throws when not even one character fits beside the "..." suffix. Overflowing labels should be truncated correctly, and very narrow fields should show just the suffix instead of erroring.

The early exit in TruncateText compares the generator's preferred width of the whole text directly against the rect width. A comment a few lines below says widths are divided by the canvas scale factor so they can be compared with the unscaled rect width. The early check skips that division, so it measures in a different unit from the rest of the loop. On a scaled canvas, text can pass the early check in one unit and be judged differently character by character. I'll divide by scaleFactor there too, so the early return follows the same rule as the loop.

Inside the loop, when charWidth plus suffixWidth exceeds the width, the code removes the last appended character unconditionally. If the very first character already overflows, stringBuilder is empty, and Remove is called with index -1 and throws. The comment says as much. I'll guard the removal with a Length check so the result is just the suffix. Tests should cover a scale factor other than 1 near the width boundary, and a width too small for one character plus the suffix.